Casting a dislike on a web level makes the level's dislike total move the wrong way. The game stores and shows dislikes as negated values that count down from zero. A negative vote should lower the stored dislike total by its size, not raise it, so the displayed count is correct, including after a reload.

In the vote handler, a negative vote restores mTotalLike from mSaveLike and sets mTotalDislike to mSaveDislike minus the vote. With a vote of -1 that adds one to the saved dislike total. The dislike totals, though, are kept as negative numbers that the game negates for display, so adding makes the shown dislike count shrink. The fix is to set mTotalDislike to mSaveDislike plus the vote, so a -1 vote moves it one step further below zero. I keep basing the total on the saved value rather than on the running total, so voting -1 twice still changes it by only one. A zero vote still restores both saved totals. The doc comment needs rewording too, since it says the vote's size is added.

The test that votes -1 must now expect dislikes - 1 both right after the vote and after reloading the web level list. It also checks that rate() is -1 and that the play count and stars persist. A short comment there should explain the negated convention. Other places that read or display totalDislike probably rely on this sign convention and still need a look.